The battle test that checks the away team's lineup reaches the battle scene through its own short copy of the click sequence. It forces the away side itself and never answers the confirmation dialog that the full battle path sometimes has to dismiss before the HitDefenceLocalScene loads. So it can fail or drift when the battle entry flow changes, and every fix has to be made in two places. The lineup test should reach the battle exactly the way the full-battle tests do, with the same side handling and dialog handling. Behaviour of the existing full-battle tests should not change.

PlayOneBattle currently does everything in one body. It goes from NetworkButton into battle mode and then through the opponent and play settings, with its own handling of the side, which the comment about A_BATTLE_MYINFO and odd match counts hints at. It clicks OkCancel_OK when the log does not yet end with "level HitDefenceLocalScene", asserts that the scene has loaded, and then drives the text broadcast loop to the result. The away-lineup test only needs the first half. Because it cannot call PlayOneBattle without playing the whole game, it copies a trimmed sequence instead: it sets GlobalData.g_bMyHomeGround = false directly, clicks GameStartButton, SelectCompleteButton and PlayGameButton, and asserts the scene. It has no OkCancel fallback, so if that dialog appears the assertion fails.

I'll split PlayOneBattle at the scene assertion. Everything up to and including the check that the log ends with "level HitDefenceLocalScene" moves into a private static StartBattle(output, away) that returns the points held before the battle. PlayOneBattle calls it and keeps its broadcast loop and out parameters. Its signature, with mine and theirs as out parameters and away defaulting to false, stays as it is, so callers elsewhere are unaffected. I'm not adding a flag that lets PlayOneBattle stop early, because that would tangle the out scores with a mode in which they mean nothing.

The lineup test then calls StartBattle(output, true) and ignores the returned points. I need to confirm that the away path inside StartBattle leaves g_bMyHomeGround false, as the old inline code forced it. Otherwise the lookup of m_Team[(int)TEAM_TYPE.eTM_AWAY] and the batter-0 unique ID comparison would be checking the wrong side. That comparison is what the test should keep pinning down: my equipped first batter must appear as the away lineup's first batter, now reached through the shared entry path.